When Back has taken the last scene off the previous-scene stack, a scene that then slides in throws, because the slide-in handling peeks an empty stack. Only the home scene is protected today. Every scene should handle an empty stack, and a finished cover transition should not leave state behind that affects later transitions.

In the base HandleSlideInStarted, I call previousSceneStack.Peek() without a check. The comment even says the stack must not be empty there, but that is not true once Back has popped its last entry. The Home scene in the A7 code works around this with an override that checks previousSceneStack.Count > 0 before calling the base method. I want the guard in the base method, where the Peek happens, and not copied into each subclass. The condition becomes Count > 0 && Peek() == this. That way any scene revealed with an empty stack simply skips the pops of previousSceneStack and previousRevealDirectionStack. The Home override then does nothing extra, so I delete it and update the comment to say the stack may be empty.

Separately, in the branch where a cover's slide-out finishes, I set isShowing on the current scene, unblock interaction and show the banner, but I never clear _oldPreviousWasCover. It then probably carries into the next transition, so I reset it to false there. Tests should check that sliding in with an empty stack does not throw and leaves both stacks untouched. A normal reveal should still pop both stacks together. After a cover slide-out, the flag should read false.